The drawing code for the notch island canvas has local and helper names that mislead. The menu-item helper is named after the shelf, but the provider pin/unpin menu uses it too. Values that identify a clickable control are called "path". Others are named "wing", "weight", "shown2" or "card_", or swap scale and alpha. Anyone changing hover, press or menu behaviour has to work out what each name means. Rename these so each says what it holds, across all the canvas files. Rendering, hit-testing and menu behaviour must stay exactly the same.

Today the canvas draws every tile, pill and row button the same way. It calls Button with a rect, a string id and an action, then passes the result to Hover for the highlight and to PushPress for the pressed scale. Throughout this file that result is stored in a local called path, or checkPath, starPath and trashPath in the todo row. Nothing about it is a geometric path. It is the identity Hover and PushPress use to look up this control's state. Reading "path" next to Rect and DrawRectangle calls makes a reader hunt for geometry that does not exist. I want it called a key, matching the string ids already in use, such as "todos:submit" and "todo:" + id + ":check".

The context-menu helper has the same problem at a larger scale. ShelfMenuItem only builds a MenuItem with a header and wires Click to an action. The shelf file's Open, Show in Explorer and Remove from tray menu uses it. So does the provider menu elsewhere in the partial class, which builds Pin or Unpin. A shelf-specific name on a shared helper invites someone to copy it for the next menu or to put shelf logic into it. Renaming it to ContextMenuItem matches what it does. Because NotchCanvas is split across partial files, every caller has to move in the same step or the build breaks. That includes the provider pin menu in another file, plus any callers in files I have not opened yet, which I still need to search for.

The remaining renames are local. In the todos tab, the rect for the empty state is called wing, which tells nothing; emptyArea does. In the row, weight holds the spring value for the star's priority toggle, so starred reads better. shown2 is the enter progress for the trash button, so it becomes trashShown. In the other files the same clean-up applies. card_ becomes fade, control becomes closeKey, and innerLeft, innerRect and outerRect become month and schedule names. A pattern variable ResetsAt, which is cased like the property it came from, becomes resetsAt. In the calendar event row, the Bloom result is currently deconstructed into names that contradict its use: the local named alpha drives the transform and the one named scale drives the opacity. I am swapping both the names and their uses, so the first element still feeds the transform and the second the opacity. That matches the comment there.

I am choosing renames over restructuring, for example wrapping Button, Hover and PushPress into a single call. That would change how every control draws. The goal here is readability with zero behaviour change, and a pure rename keeps review trivial.

The edge case is name collisions. Several of these methods already have locals like key, id or check. That is why the todo row uses checkKey, starKey and trashKey rather than a bare key. I need to confirm each method where I introduce key has no existing local or parameter of that name. I also need to check that any bare-key rename inside a nested using block does not shadow an outer variable. The Motion.Value id strings, such as "todo:" + id + ":star", must stay untouched, because renaming them would reset the animation state.

Since nothing should behave differently, the build passing is the main check. If there are rendering or interaction tests, they should show the todo check, star and trash buttons still toggle, prioritise and delete via their ids. The shelf and provider menus should still show the same headers and run the same actions. The calendar event row should still fade and scale the same way. A test pinning the ContextMenuItem header and click behaviour would guard the shared helper going forward.